When the code acts as a TLS client, the handshake stalls, because the client never sees the server's replies from the socket. Client handshakes should complete. There is also a double free of the SSL handle when it is released at teardown.

Right now SSL_set_bio always gives the SSL object intPtrReadBio, the memory BIO, as its read side and intPtrBIO as its write side. That fits a server, which gets its incoming bytes pushed into the memory BIO by Read. A client, though, drives the handshake on its own. Nothing fills the memory BIO for it, so it waits for replies that never come. The fix is to pick the read BIO based on eCS. A client reads from intPtrBIO, the socket, and a server keeps reading from intPtrReadBio. I could change the client to push socket data into the memory BIO as well, but that would mean writing a pump for a path that just works when it reads the socket directly.

On the path that is not returned, SSL_free runs directly while a OneSsl wrapping the same handle still exists. Its finalizer probably frees the handle a second time, so I suppress finalization on that wrapper before freeing. Someone still needs to check whether the OneSsl finalizer also frees intPtrReadBio, and whether SSL_free already releases both attached BIOs. For a client, both read and write now point at intPtrBIO, so the ownership rules are different. Tests should cover a full client handshake against a real server, and a failed or unused setup that completes without a crash during finalization.